The logging helper and other shared types are being consolidated under the WW namespace, but the battle turn code still calls QUAVIRA.Log.log and QUAVIRA.Log.error throughout: at battle start, target selection, skill triggers, wave and round counting, defeat handling and effect preloading. Once Log is no longer reachable as QUAVIRA.Log, this file stops compiling and the whole battle flow is lost. The battle code should reach the logger under its WW name. Every message, its level (log or error) and the battle behaviour must stay exactly as they are today.

Right now the battle turn system logs through QUAVIRA.Log at many points. It writes PadGameVariable.isTheBattle as an error after init and again when control returns to the player. It logs "开始回合战斗" at round start. It traces which tag the current acting unit has in FindTarget, and the hero id before the skill lookup. It logs the wave round counter, the chapter batch, the defeat message when PadGameVariable.health drops to zero or below, the skill id in theTriggerSkill, and the preload notice in effectPreloading. None of these calls affect game logic. They are diagnostics, but they have to resolve at compile time.

The reason for touching them is that the shared types are moving namespace. Nearby code shows it: the map row class and the table-name enum now declare namespace WW instead of QUAVIRA, and callers elsewhere switch from QUAVIRA.heroData, QUAVIRA.UtilPic and QUAVIRA.GameMoreLanguage to their WW equivalents. Log is probably part of the same move. If so, every fully qualified QUAVIRA.Log reference breaks, and this file has more of them than most.

I could drop the qualifier and rely on the project-wide imports of both WW and QUAVIRA. A bare Log would then resolve through either one. While the split is in progress, though, a type could briefly exist in both namespaces, and then a bare name becomes ambiguous. I would also lose the ability to grep for stragglers. Another option is a forwarding QUAVIRA.Log that calls WW.Log, but that keeps two names for the same thing alive indefinitely. Spelling out WW.Log matches what the other files in this sweep do, and it makes the dependency explicit. So I rewrite each call with the WW qualifier and leave the arguments untouched.

I need to check that the overloads survive the move. Here Log.error receives a bool in two places and strings elsewhere, so WW.Log.error has to accept an object or have matching overloads. Log.log is called with concatenated strings. Elsewhere a call passes an extra object array, so the WW version must keep that parameter shape as well. If any of these overloads differs, I get a compile error or, worse, a silent resolution to a different overload that formats differently. I will compare the signatures rather than assume.

Beyond this file, every other QUAVIRA.Log reference in the project has to change at the same time, or the build fails elsewhere. I still need to search the whole tree for remaining QUAVIRA.Log, QUAVIRA.heroData and similar qualified uses. The strings themselves, mostly Chinese debug text plus a few English tag traces, stay byte-for-byte the same. Anyone filtering logs by those messages sees no difference. The surrounding control flow does not change either: the isDead checks, the Random.Range target pick, the battleUnits removal, the waveroundCount increment and the endGame(2) call.

As for verification, the main proof is that the project compiles with no reference to QUAVIRA.Log remaining. Beyond that, a play-through should exercise each path: the player turn, the enemy turn ending with the round counter message, a tutorial checkpoint such as 91001, a wave transition, and a defeat. It should confirm the same messages appear at the same levels, including the boolean isTheBattle lines. A quick check that effectPreloading still logs once and then walks the skill table would cover the startup path.